The surgery pre-request test setup seeds the TPA, INSURANCE_COMPANY, POLICY and DOCTOR reference tables with INSERT statements that depend on the exact number and order of columns in each table. If any of those tables gains a column or has its columns reordered, the fixture fails or puts values in the wrong columns. The seed data should keep working when table definitions change, as long as the referenced columns still exist.

The setup routine for SurgeryPreRequestTests clears earlier fixture rows and then seeds reference data. The TPA, INSURANCE_COMPANY, POLICY and DOCTOR inserts use bare VALUES tuples, so each tuple has to match every column of the table in declaration order. DOCTOR gets three values, a code, a name and '01', and the others get two or three. If the schema gains a column, say a nullable or defaulted one, the insert fails because the value count is wrong. If columns are reordered, it silently writes the name into the code column. I name the target columns in each of these four statements: TP_CODE and TPC_NAME; IN_CODE, INC_DESC and TP_CODE; PO_CODE, POC_NAME and IN_CODE; DO_CODE, DOC_NAME and HO_CODE. Then any extra columns take their defaults. I still need to check that those columns are nullable or have defaults.

The PATIENT inserts also use positional VALUES. I leave them alone here because they already list every column, seven values per row, and I am not touching the reference tables' shape for them. They probably deserve the same treatment later. The column names are my reading of the schema, so I should check them against the table definitions before relying on them. No new test is needed. The existing surgery pre-request tests, which look up these codes and names, show whether the seeding still resolves STP1/SIN1/SPO1 and the two doctors correctly.